Parsing a value with an SI prefix currently accepts text that has a prefix letter but no digits, such as "K" or "m", and treats it as zero while still reporting success. Input with no number should not be read as a valid prefixed value.

The pattern that finds a number followed by a prefix letter makes every piece of the number optional: the sign, the integer digits, and the decimal part. A bare "K", or something like "-m" or ".M", therefore matches. The matched number string is then handed to double.TryParse with its result discarded, so result stays 0 and the method goes on as if parsing succeeded. The existing comment even records this behaviour. I want the match to require at least one digit before the prefix letter.

Rewriting the number pattern into alternatives would also work. Instead I'll add a lookahead right after the optional sign, requiring an optional decimal separator followed by a digit. That keeps the groups numbered as they are, so Groups[1] and Groups[4] stay valid. The comma variant, used when the current decimal separator is ",", needs the same lookahead. I'll update the comment too. Tests should show that "K", "+K" and ".K" no longer match, while "5K", ".5K", "5.K" and the comma-culture forms still parse. One thing still to check: unanchored matching might find a later digit-led match inside longer text.